After a delayed screen capture that is cancelled, or one of the entire screen on a multi-screen setup, "repeat last capture" replays a delayed region capture instead of the previous capture. Repeat should follow the last capture actually made, and multi-screen captures should repeat with the chosen screens.

At the end of the delayed capture method, every path unconditionally sets captureOperation.CaptureType to ScreenCaptureType.RegionDelayed, even when bmp comes back null because the user cancelled a dialog. A cancelled delayed capture therefore replaces whatever an earlier SetData stored, such as a plain Region. The same happens with EntireScreen across several screens, where no region is stored, so repeating would replay a region that was never set. I only want the override when a bitmap was produced and the capture really took a region: bmp is not null, and either the delayed type is not EntireScreen or UtilScreen.IsMultiScreen is false.

Moving the assignment into each branch would scatter the rule, so one guarded condition is clearer. The other branches' SetData calls probably need a look to confirm they record what the multi-screen case needs. A test should set the delayed type to FixedRegion, store Region via SetData, cancel the size dialog, and check that DelayedCapture returns false and CaptureType stays Region.